The backup set extensions check in two places whether a path lies inside an included folder. Both places repeat the same long string expression, and only one carries the comment explaining why the test ends at a separator. If the rule changes later, one copy could be updated and the other missed, and the two checks would drift apart. I want a single, documented definition of "this path is the folder itself or below it" that both checks use, with behaviour unchanged.

Right now the inclusion loop over `backupSet.IncludedPaths` and the longest-match loop further down each build the same test inline. They append `Path.DirectorySeparatorChar` to the path, trim trailing separators from `includedPath.Path` and add exactly one back, then do an ordinal case-insensitive `StartsWith`. Appending the separator to both sides lets an exact match count, and stops "C:\Data" from matching "C:\Data2". Only the first copy explains this. I'll pull the expression into a small private static helper that takes the path and the folder. The explanatory comment moves onto that helper as its doc comment, and both call sites use it. The exclusion check in the first loop and the `longestMatch.Length < includedPath.Path.Length` comparison in the second stay as they are. That comparison still uses the untrimmed `includedPath.Path` length, so this refactor does not touch it.

I'm choosing a plain static helper rather than another extension on `IBackupSet`. The test only concerns two strings and doesn't need the backup set. Because the expression is moved unchanged, behaviour should be identical. A test should pin down: an exact match, a child path, the sibling "C:\Data2" rejected against "C:\Data", an included folder given with a trailing separator, and a case difference still matching. The longest-match lookup should also be checked with nested included folders, to confirm it still picks the deeper one.